The load-test role builds its outgoing request frames by hand, duplicating the wire format that the game client already knows how to write. That copy can drift from the real client, so the stress test would no longer exercise the protocol the game actually speaks. Roles should encode requests exactly as the client does.

Today role_entity's send path writes the header itself. It writes a zero placeholder, the actionId, an incremented _msgId and a count of pairs.Length / 2, then each string as a UTF-8 length plus bytes. Finally it patches the first four bytes with the frame length minus four. The PvP test connection has its own near-identical copy, and it is moving to the client's NetWriter/NetReader too. So I want one encoder: build a NetWriter, call writeString for each key/value pair, and take ToFrame(actionId, ++_msgId). This is better than keeping a shared local helper, because it tests the client's real encoding.

There are edge cases. The old loop wrote every element but declared only half the count, so an odd trailing key produced a malformed frame. Iterating with i + 1 < pairs.Length simply drops the unpaired key. The old code mapped a null string to empty, so I still need to check how writeString treats null. A test should check that the produced bytes match the layout the server decodes: the length prefix, the action and message ids, and the pair count.